When an arena challenge battle ends, the client never reports the outcome to the server. Players also see no victory or defeat screen afterwards. The win or loss should be sent to the server, and the matching result screen should then be shown, as it already is for dungeons.

Today m_arena_challenge_result_tos and m_arena_challenge_result_toc are empty contracts. The client cannot say whether the arena battle was won, and the server's reply carries neither a result code nor the outcome. I need a battle_result field as member 1 of the request. The reply needs result as member 1 and battle_result as member 2, the same result-code-first shape the other replies use. With those fields in place, the arena controller can send the outcome, and a reply model can check result through Succeed.

The reply model then shows the result through the shared DungeonFinishModel.ShowResult, not its own UI code. The arena reply has no hero list, drops or player change, so it passes nulls. ShowResult then falls back to the current battle type's formation for the heroes, and SetDrops receives null, so I still need to check that SetDrops handles that. m_dungeon_finish_tos gets the same battle_result field. The test should win the fight, expect the tos with battle_result 1, and then see ui_BattleSucc listing the heroes.